This file has some clutter that makes it harder to read. The private parse-state struct carries a layout attribute that means nothing for a type used only inside the file, and it is the only reason the interop namespace is imported. The axis-drawing loop also binds each tuple to a temporary and then unpacks it on a separate line. I'd like this tidied up with no change in behavior.

ParseState is a private struct that the parsing helpers pass by ref so they share one state without copying. It has [StructLayout(LayoutKind.Auto)], but nothing in this file needs a particular layout, since the struct is never marshalled or pinned. The attribute is also the only reason System.Runtime.InteropServices is imported here, so I'll drop both. Before removing the using, I should still search the rest of the file for Marshal, DllImport or similar. If anything depends on it, the build will break and show me.

In DrawAxes, the foreach iterates over an array of three (IntVector3, Color, string) tuples. It declares an `item` with unnamed tuple elements and then deconstructs it into axis, color and label as the first statement of the body. C# lets me deconstruct directly in the foreach header, which keeps the same three names and types and removes the extra line. The body already uses axis, color and label, so nothing else in it changes. The iteration order of X, Y, Z and the StringTable labels also stay the same. There is no new behavior to test. The existing rendering of the axes, meaning the arrows, colors and labels, should look the same as before.